Quick guis lose interaction, so they are not usable for things like an object editor. A button press that completes on release is not reliably reported to the gui in the frame it happens, because the output is read before the widgets finish handling that frame's input. Also, when a widget that is declared only some of the time disappears from the middle of a list, every widget after it is thrown away and rebuilt, which loses their state (expanded headers, focus, scroll). Outputs should reflect all of the frame's input, and the widgets that are still declared should survive.

Right now QuickWidgetManager runs the Declaration phase on the host widget's BeforeFrameInput and the Output phase on the host's AfterFrameInput. That second hook is too early. The host's after-input event is its own event and probably fires before the widgets inside it have done their after-input work. Once WidgetInputStateController turns a release into a click in AfterFrameInput rather than BeforeFrameInput, the click can land after the quick gui has already read the widgets back. The gui then misses it or sees it a frame late. The Output phase has to wait until the whole root has handled the frame's input.

The root has an OutputRetrievable event for that moment, so I hook it instead of the host's AfterFrameInput. The host can move between roots, or be out of any root at first, so one subscription at attach time is not enough. I keep the hooked root in a field. A HookRoot method unsubscribes from the old root and subscribes to the new one. I call it on attach with widget.Root, from RootChanged with the current Widget?.Root, and with null on detach so that nothing dangles. BeforeFrameInput stays on the host for the Declaration phase. While the host has no root, no Output phase runs, which seems right. The existing check that _declaredThisFrame is set and the component is active still guards the handler, so a root event with no declaration this frame does nothing.

The second problem is in how declarations match old widgets. Today, if the entry at the region's cursor differs in type, widget class or modifiers, a new widget is created at the cursor. The old entries are removed at the end of the phase unless something declares them later. So if a conditional widget stops being declared, the next call sees a mismatch at the cursor and creates a fresh widget, even though its old widget sits one entry further on. The whole tail of the region is rebuilt. I could keep the current rule and try to detect insertions. The simpler rule is to scan forward from the cursor for the first entry that matches. If I find one, I remove the entries skipped to reach it, since they belong to calls no longer made, and reuse it. If none matches, I create a new widget as before. That keeps the tail when something in the middle is dropped. When something is inserted that matches nothing later, a new widget goes in at the cursor and the rest is still reused.

The trade-off is that a skipped widget is removed at once. If the gui swaps the order of two widgets of the same kind with different modifiers, the one skipped over is recreated, not moved. I accept that. Matching stays forward-only within one region, and the floating region works the same way.

To support this I factor the test into a static Matches helper: same widget type, widget is a TWidget, same modifiers. Retrieval in the Output phase uses the same helper, so both phases agree, and the cast to TWidget is safe after the check. In Region I generalize RemoveFromCursor into RemoveRange(index, count), which walks backwards over the range and removes each widget. RemoveFromCursor then becomes a call to it with the cursor and the remaining count. The class summary needs to say that Output runs once the root has handled the frame's input.

Tests should cover four things. First, a button whose click fires on release is reported as clicked by the quick gui in that same frame. Second, when a widget declared earlier in a parent stops being declared, the later widgets keep their instances and state. Third, inserting a new widget still reuses the ones after it. Fourth, moving the host to another root moves the subscription, and detaching leaves no handler on the old root.